The XML generators build their storage and online paths by joining the configured unit, directory and file name. Those joined paths do not always resolve to a usable local location. Then creating the XML or copying it online fails. Every generator should write and copy to the correct local location.

In this module, the StreamWriter is opened directly on Datos_DLL.Unidad_Almacen & sDirectorio & sFichero_XML. The online copy is a FileCopy from that same string to Unidad_OnLine & Directorio_OnLine & sFichero_XML. The writer sits outside the Try, so a path that does not resolve throws straight to the caller. A copy failure is caught and reported instead. The raw configured string probably is not always a valid local path. I want one helper, RutaLocal, that turns a configured path into the local form, and I will call it at each file-system call. I prefer that to rewriting Unidad_Almacen or Unidad_OnLine when the config loads. Messages such as sMensaje in the other generators still build their text from the configured values, so what the user sees stays the same.

The same pattern exists in the PB3, DCO, QUI, TPA and PRF_MOTOR_MySql modules, plus at least one more. QUI copies twice, and the second copy uses the FG name, so both copies need the helper. The helper has to leave a path unchanged if it is already local, and it must keep the trailing separators that the concatenation relies on. A test should check two things. A translated unit must put the file in the storage folder and the copy in the online folder. An ordinary local path must produce the same locations it does now.